Two places in the gaze-calibration code restore saved calibration data for the left (Sx) and right (Dx) eye, and both are harder to read than they should be. Each branch copies values into short-lived local variables that add nothing. One of them is named FromB64String even though no Base64 decoding happens, so a reader may look for a conversion step that isn't there. I'd like these restore paths tidied so they read directly and the names don't mislead. Behaviour must stay exactly as it is: the same solvers, point lists and screen coordinates must be restored.

In both restore paths, each non-null entry of CalibrationData is deserialized with a BinaryFormatter into a GazePointStatusToSaveModel. Its GazePointModelSolver and CalibrationDataPoints go into the Sx or Dx fields. The screen coordinates of those points are projected into CalibrationDataPoints through Array.ConvertAll(...).ToList(). Each projection first lands in a local List<Point> named p and is then assigned. In the second method, the byte array is also first copied into a local FromB64String before being wrapped in a MemoryStream. None of these locals is used again. The second one has a name that suggests a Base64 step which does not exist, since CalibrationData[n] is already a byte array.

I plan to inline them. I'll assign the ConvertAll result directly to CalibrationDataPoints, and pass CalibrationData[0] or CalibrationData[1] straight to the MemoryStream constructor. I considered renaming FromB64String to something accurate instead. But the local only aliases an array element used once, so the alias adds nothing. I also considered pulling the four near-identical deserialize blocks into one shared helper. That would reduce duplication more, but it means deciding how to return both the solver and the point list for each eye, and that is a bigger step than this cleanup needs. For now I'll keep the structure and only remove the noise.

Behaviour has to match exactly. Evaluation order is unchanged: ToArray, ConvertAll and ToList still run in the same sequence and yield a fresh list. The using block still owns and disposes the stream, and the null checks on CalibrationData[0] and CalibrationData[1] are untouched. One thing stays as it is and deserves a separate look. When both entries are present, the Dx branch overwrites CalibrationDataPoints with the right-eye coordinates after the Sx branch has set it. I'm not changing that here. _isCalibrating is still set to false afterwards in both methods. No other files should need edits, since only locals are involved.

A test should load calibration data in four cases: only the first entry set, only the second, both, and neither. It should then check the solver and point-list fields for each eye. It should also check that CalibrationDataPoints equals the ScreenCoordinates of the last non-null entry's points, in order, and that _isCalibrating ends up false. Running it against both methods, before and after the cleanup, would show that nothing observable moved.